This client code no longer builds against the reworked ZalviTo utility library. `NLFiles`, the file-listing helper and the string conversion helper have changed shape. The client needs to compile again, with backup restore and value validation behaving exactly as before.

Right now the file imports `ZalviTo.NLFiles` as a namespace. In `restoreBackup` it assigns `NLFiles.GetAllFiles(folderBACKUP, "*.*")` straight into a `string[]`, and the validation path calls `value.PString()` as an extension method. In the updated library `NLFiles` is now a static class rather than a namespace, so I switch the import to `using static`. `GetAllFiles` probably returns a list or other collection now, not an array. `PString` is no longer reachable as an extension in this file, so I call it explicitly as `NLConvs.PString(value)` instead of hunting for the right namespace to import. Other files drop stale `using` lines for the same reason.

For `fall` I keep the `string[]` type and add `.ToArray()` rather than switching to `var`, so the rest of the loop stays untouched. If the new return type turns out to be a plain `IEnumerable`, I still need to confirm `System.Linq` is imported. An empty backup folder should still just skip the loop. A test should check that `restoreBackup` walks every file in the backup folder, and that a null or empty `PString` result still returns false.